The DOTween calls in GameScene, and the material fade in GameMapObject, are written as nested static calls such as TweenSettingsExtensions.SetEase<Tweener>(...) and SetId<TweenerCore<Color, Color, ColorOptions>>(...). They carry explicit generic arguments, and the floor-colour fade alone needs two extra DOTween namespace imports. The code is hard to read and hard to change. A reader has to unwrap the calls from the inside out to see which tween gets which ease, delay or id. I want these tween setups to read in the usual fluent DOTween style. Every tween must keep exactly its current target, duration, ease, delay and id.

At the moment each tween in GameScene goes through static helpers. The preview finger's DOLocalMove and the camera's DOMove are each wrapped in TweenSettingsExtensions.SetEase<Tweener>. The tutorial's scale-in is ShortcutExtensions.DOScale inside SetDelay inside SetEase. The two floor-material colour tweens nest DOTween.To inside SetEase inside SetId, and both spell out TweenerCore<Color, Color, ColorOptions>. That type is the only reason the file imports DG.Tweening.Core and DG.Tweening.Plugins.Options. The calls behave correctly. The problem is readability: the order in which settings apply runs inside-out, and one line spells out the same tween's generic type twice.

These helpers are all C# extension methods, so I can call them on the tween itself and let the compiler infer the generic type. Written that way, DOLocalMove(...).SetEase(Ease.Linear) and To(...).SetEase(Ease.Linear).SetId(this.mFloorMaterial) compile to the same calls as before, so nothing changes at runtime. Each tween keeps its duration and its Ease.Linear or Ease.OutBack. The tutorial keeps its 0.3f delay, and the floor tweens keep their 2f length. I also considered adding small wrapper helpers, but that would add a layer without adding clarity. The fluent form is the library's own idiom.

One detail needs care: the floor-colour tweens have to keep the material as their id. The DOTween.Kill(this.mFloorMaterial, false) just before them depends on that id to stop a half-finished fade, so SetId must stay on both. The chain order should match the old nesting, with the ease set first and the id after it, and the tutorial's delay set before its ease. After the rewrite, DG.Tweening.Core and DG.Tweening.Plugins.Options are no longer used in this file, so I drop both imports and keep DG.Tweening. The same nested pattern shows up in GameMapObject's material DOFade with Ease.Linear, so I convert that one as well to keep the style consistent. Other files probably use the same form and should get a look later.

This is a pure refactor, so the check is behavioural equivalence. The project has to compile without the two removed imports. A test or manual run should confirm that the floor colour still fades linearly over 2 seconds. Starting a second fade should still cancel the first, which shows the id is set. The tutorial should still scale in after its delay with OutBack, and the camera and finger moves should stay linear.